The J21 test for entering a losing scratch ticket into Second Chance does two jobs at once. It checks that a wrong code does not lead to the success popup, then backs out, rescans and enters the right code. That makes a failure hard to read, and the wrong-code case only asserts a negative. I want each case to stand on its own. The wrong code should be shown to bring up the error popup. The right code should still reach success and show "Gold Rush".

Right now J21 logs in as sam.second, scans 1460000777777 and waits for "Not a Winner". It opens the Second Chance code entry, types K4822, taps enterTicketButton and checks only that the page is not SecondChanceSuccessPopup. After that it goes back, navigates to //scan and repeats the scan and entry with K4821 to reach success. The negative assertion is weak, because a missing error page or a stuck popup would also pass it. The back-and-rescan middle tests navigation more than the feature.

I plan to pull the shared setup, from login through CodeEntryPopup, into a static helper that returns the AppUnderTest. Each test then disposes it with `using var`, and the helper itself must not dispose it. J21 keeps the success path. In a new test, WrongSecondChanceCodeIsRefused, K4822 must produce SecondChanceErrorPopup, which is a positive wait instead of an absence. In J21 I'll type the code as lowercase "k4821", so the success path also checks that code entry accepts lowercase. That needs a look at how the app compares codes. I'd keep one retry test instead of splitting, but that would only help if retrying itself were the behaviour under test, and it isn't here.

With two tests now starting the app for the same losing ticket, state that lingers between runs matters more. AppUnderTest.Dispose should clear the AndroidNotificationManager's Instance. Otherwise that single manager outlives its phone and takes alarms meant for later tests.